The Approved tab on a lookup's page does not count the lookup's approved values: a lookup whose repository holds an approved value still gets a badge that does not show it. Data quality rules that check against a lookup's approved values also come back empty, because the stored status is not recognised as approved. Both should reflect the values the repository actually marks as approved, and rejected values should stay out. Signing in to a repository should also record the login used, because the trees and command files read it. Tests should pin each of these down.

The Approved panel, `ApprovedLookupValuesUserControl`, sets `FilteredLookupValueStatus` to `LookupValueStatus.Accepted`. A lookup value the repository holds as approved carries `LookupValueStatus.Approved`, so the panel's filter probably never matches it, and the tab badge does not count it. That badge is what a user sees first, and `ShowZeroInBadge` is on, so the panel misreports. The fix is to filter on `Approved` and to change the panel's comment from "accepted" to "approved", so it matches.

The data quality provider has a related fault. `GetLookupApprovedValues` compares `LookupsValues.Status` against `LookupValueStatus.Approved.ToString()`, which is the enum's name. The column, however, stores a single character code: approved is "\u0001" and rejected is "\u0003". I will compare against `((char)LookupValueStatus.Approved).ToString()`. I prefer this to hard-coding "\u0001" because the enum stays the one source of the code. A unknown lookup id still gives an empty list. The test will store one approved and one rejected value for the same lookup and expect only "PL" back.

Sign-in's `OpenRepository` sets the connection details and repoints the unit of work, but it leaves `LastConnectionInfo.LoginInfo` stale, and the trees and command files read that. I will build it from a `SqlConnectionStringBuilder`: host from `DataSource`, database from `InitialCatalog`, and the authentication type. For the login, an integrated-security connection has no `UserID`, so I use the Windows domain and user name; otherwise I use `UserID`. The existing sign-in test gains an assertion on host, database and login for the other repository, and its name and summary grow to say so.

Testing the panel end to end means opening the main window on a fake repository. Setting `StaticData.UnitOfWork` directly does not fit here, because the start form is what hands the program its container's unit of work. So I need a helper that builds a container from `AutofacModule` with the given `IUnitOfWork` registered as an externally owned instance, and then resolves `StartForm` from it. `OpenMainWindow` gets an optional repository parameter and uses that start form when one is given; otherwise it keeps resolving the program container's `StartForm` as it does now. The delta-table test that sets `StaticData.UnitOfWork` itself should move to the same helper.

The panel test mocks `IUnitOfWork` with `DefaultValue.Mock`, so every repository call the trees make gets a harmless default. Only `LookupValues.GetByLookupId(7)` returns one approved value. One catch is that the page's own read stops at custom fields the trees never loaded, so it never gets to the lookup values. The test therefore calls `RefreshLookupValues` on the panel's data source controller directly, as the page would after reading the lookup. It then asserts that the tab's text is "Approved (1)", which pins down both the filter and the badge count.